Using a ticket from the card window is meant to cost the heroine one action point, but the action display does not count down, and the "no action power, use a recovery item?" prompt never appears once points run out. Ticket use should really spend the point.

The ticket handler in gCardWindow builds a local response whose HeroinDataUpdate stands in for a server reply. It writes the reduced value into HeroinDataUpdate.action_value as heroin.action_value - 1, and on level-up it writes fureai_value = 10 and action_value = nextLevelMaster.action_max. The heroin itself is never changed, which is probably why the action label does not move and the empty-AP check never fires. I plan to call heroin.AddActionValue(-1) and, on level-up, heroin.FureaiRecoveryFull() and heroin.ActionRecoveryFull(). That keeps the clamping and maximum logic in the heroin and avoids a hard-coded 10. Friendship and lv stay in the response for now.

One thing needs a look: whether ActionRecoveryFull uses the new level's maximum, given that lv is only set in the response at that point. A test should tap the first card ten times, confirm any parameter-limit dialog, and check that the label reads 9/10 down to 0/10. An eleventh tap should bring up EmptyActionPowerToPresent("item4"). Answering No should leave the ticket count at 20.